Saving a screenshot through the share picture window can leave the image file empty or cut short, because the write is not allowed to finish. Saved pictures should always be complete, and saving to one path and then another should work.

Right now the method opens the file in a using block and calls BeginWrite with endWriter as the callback and the stream as its state. The using block disposes the FileStream as soon as BeginWrite returns, so the asynchronous write can be aborted. The result is a file with zero length or only part of the bytes. The callback then also gets a stream that is already closed. Making the write synchronous would block the UI thread, and wrapping the call in using cannot work for an async write. So I keep BeginWrite, drop the using, and let endWriter own the stream's lifetime. I still need to confirm that endWriter calls EndWrite and then closes the stream. If it does not, the handle leaks and the file stays locked.

A test should call savePic for two jpg paths in the persistent data folder, one after the other. For each one it should wait until the file can be read without an IOException and has a nonzero length. That proves the write finished and the handle was released.